The control creates a System.Timers.Timer in its constructor but never releases it. When the control is disposed, the timer can keep running and raising Elapsed against a control that no longer exists, and its resources leak. Disposing the control should shut the timer down cleanly.

The constructor builds `_timer` and hooks `OnTimerElapsed` to its Elapsed event. Nothing stops or disposes it afterwards. A System.Timers.Timer fires on a thread-pool thread, so after the form closes it can still call `OnTimerElapsed` on a disposed control. The timer also keeps a reference back to the control through the handler, which probably delays collection.

I will override `Dispose(bool)`. When `disposing` is true and `_timer` is not null, I stop the timer, detach the handler and dispose the timer, and then call `base.Dispose(disposing)` in every case. I check for null, though `_timer` is never set to null, so the check does not stop a second `Dispose` from running the cleanup again.

Stopping does not cancel a callback that is already queued, so `OnTimerElapsed` may still need a disposed check. I still need to confirm that no designer file already overrides `Dispose`; if one does, the two overrides will clash. A test should dispose the control and then check that Elapsed no longer reaches the handler, and that a second `Dispose` call does not throw.